Several small helpers in the map UI code build a value, store it in a throwaway local, and return it on the next line. In MapMiniWindow this happens when building the city occupation label. The extra step adds noise without clarity. These helpers should return the computed value directly, and behaviour must not change.

GetCityOccupyShowString concatenates two colored fragments: the guild name in Def.WeiHintColor, and the bracketed country name in the color taken from mHintColorDic for the given country. It puts the result in a local tx and returns it. That local is never reused or inspected, so returning the concatenation directly says the same thing with less to read. The same pattern sits in MapLineRender's tile-index and animation-direction helpers, and I'm tidying those together. I'm keeping this as a pure readability cleanup. I'm not splitting the long expression into named parts or restructuring the dictionary lookup.

Evaluation order and side effects stay identical. That includes the mHintColorDic indexer, which would still throw for an unknown country key. So callers need no changes, and no new test is needed. Any existing check on the produced label text should still pass unchanged.